The code carries redundant casts and conversions that clutter it and draw analyzer warnings: the beacon signal opacity calculation and the loop over works returned by `DomusDB.DB.GetScheda`. I want these simplified with no change to the pulse opacity or to which works are listed.

The opacity code casts `n` and the literal 100 to double before dividing. It only needs the division to be floating-point so that 0.1 to 1.0 comes out instead of integer truncation. Writing the divisor as a double literal, `100d`, is enough. If `n` is an integer, `n * 10` stays integral, at most 100 per the comment, and the division then promotes to double. The pulse still runs 0.1 through 1.0 and back. A test should pin down that each step from 1 to 10 gives exactly n/10.

The foreach applies `as List<Scheda>` to the result of `GetScheda`. That is presumably already a `List<Scheda>`, so the cast adds nothing. If it were some other type, `as` would hand foreach a null. Iterating `listaSchede` directly keeps the same works and the same B0/TERRITORIO exclusion. I should check the return type of `GetScheda`. Similar cleanups go in elsewhere alongside this one, but this file only needs these two edits.